The bot movement step does not build against the engine's standard single-precision vector types. It multiplies and constructs vectors with double-precision operands and assigns double literals to vector components, and those operations are not defined for float vectors. The project's other gameplay files are being brought back to a clean build, and this one has to compile too. Bots should then walk, wade, swim, turn toward look targets and snap to the ground exactly as before, with no change to speeds, yaw or grounding. Only the build should change.

The locomotion step mixes float and double freely. It scales `steer.Direction` by `(double)speed`, builds the look offset from `(double)(float)position.X` and `Z`, and builds the idle snap position with `(double)groundY`. The physics velocity gets `(double)spread`, the fallback step advances by `wish.X * (double)dt`, and components are set with the literals `0.0`. `Godot.Vector2` and `Godot.Vector3` here hold floats. Scaling a vector by a double or passing a double to a constructor probably has no matching operator or overload, and C# will not narrow double to float implicitly. `vel.Y = 0.0` in particular is a plain double-to-float assignment the compiler rejects. So the file fails to build under a single-precision engine.

The fix is to keep all of this arithmetic in float. The values are already floats: `speed` is cast to float right after the double-valued speed product. `position.X` is already cast to float. `groundY`, `spread` and `dt` feed straight into float fields. Dropping the widening casts and writing `0.0f`/`0f` therefore leaves every computed value bit-for-bit as it would have been in a float build. The alternative the code hints at, pushing everything through double and narrowing at the end, would mean casting around each vector operation. It would keep the noise that caused the trouble and would gain no precision, because the vector storage is float anyway. Besides the `0.0` in the `vel.Y < 0.0` comparison, the one double that stays is the speed product from `SpeedFor` and the reaction and gait multipliers, and it is already narrowed once into `speed`.

Some things must stay as they are. The comparison `vel.Y < 0.0` still compiles, because the float promotes, and it behaves the same, so I can leave it. The thresholds `0.25f` and `0.000099999997f` are already floats. I also need to keep the explicit `(float)` on `position.X`/`Z` in the look offset. Removing it would only be safe if those components are float already, and they probably are, but the cast does no harm. Nearby files have the same kind of build breakage, such as `rayDirection * 100.0` and a `BuildShapes.Build` call that now needs an extra argument. Those are handled alongside this one, and the rest of the tree still needs a look for similar double literals in vector code.

A test should pin down that behaviour is unchanged. Run a bot with a fixed steer, pace and dt through the straight-line path and check that the position advances by `wish * dt` with `vel.Y` zero. Put an idle, on-floor bot below `groundY` and check that it snaps up with zero velocity. Check that a grounded bot with a negative vertical velocity has `vel.Y` cleared to zero after the slide.